Enemies appear almost on top of the player. Aliens reach him and start attacking within a few seconds, and soldiers reach their firing points just as fast, so the player has no time to react. Enemies should start much farther down the line and take noticeably longer to arrive, while keeping their current behaviour once they get there. Separately, firing while testing in the editor is awkward. Pressing Left Control should fire the weapon when running in the Unity editor, and it must do nothing on real device platforms.

Right now the scene builder places a soldier 40 units out along its line, and it runs to its point 20 away. An alien starts 60 out and runs at the player. The level tests are timed to those distances. Shooting waits 1.5 seconds before firing. The alien chase test expects the alien to reach the player and be in Attack after about 4 seconds. The health bar test expects damage after 4 seconds. The level 2 tests wait 3 or 4.2 seconds. Those short windows are exactly what makes the game feel rushed. The spawn offsets are the real knob, so I'll push soldiers out to 100 and aliens to 150 in the scene helpers rather than slow the enemies down, which would change how they behave on arrival.

Once enemies start farther out, every time-based assertion has to move with them. Shooting now waits 8 seconds. The level 2 hit test waits 9. The health bar test waits 11. Crawling up in level 2 waits 10.5. The soldier and game-over tests used to fire once early, wait 4 seconds and fire again. I'll replace that with a single 10.5-second wait and then one shot, since the early shot no longer lines up with anything that close. For the chase test, I'll tighten the first check. The old version accepted either Run or "still far away". Now, at 9 seconds, the alien must still be more than 1 away and must not be playing Attack. Then, 1.5 seconds later, it must be within 1 and attacking. That pins down arrival timing from both sides instead of loosely.

The reload test used to rotate Player1 to a fixed yaw before clicking at 1150, 400. Probably that only existed to keep the click from hitting a nearby enemy. With enemies spawning this far back, the click at the start of the level should no longer be aimed at one, so the rotation can go. I still need to confirm that the first click leaves ammo state as the test expects.

The contact-damage test loops frame by frame until health drops by exactly 30. With arrival now much later, a timing mistake would turn that into an endless loop that hangs the suite. I'll cap it at 1200 frames and then assert that the drop really is 30. A regression then fails clearly instead of hanging. I need to check that 1200 frames at the harness frame rate comfortably covers the new alien approach time.

For the Left Control shortcut, the fire handling needs an extra keyboard path gated on the platform being the editor. The important edge case is the default platform. Pressing Left Control there must leave the ammo count at 30 and spawn nothing. Only after switching to WindowsEditor should the same key spend a round. The test checks that the counter draws 29 and that a BulletHitRocks clone appears, which shows it went through the normal shot path rather than just decrementing a counter.

The test therefore has to cover both halves of the platform rule in one run. It should also keep the existing shot effects, the fire sound and the muzzle flash, covered by the shooting test, now at the later time. Beyond the scene helper's spawn distances and the fire input code, the other level setups probably need a quick look. Anything that assumed enemies start within a few seconds of the player may need the same adjustment.